The record editor dialog lives in a class named `up.up`, which is cryptic and makes call sites like `up.up up = new up.up(...)` hard to read. It should be renamed to something meaningful. Every place that opens the editor or reads its version should keep working.

In this file, the new-record handler pulls in the editor through `using up;`. It builds `up.up` with `kivalasztottDGW`, an array of twenty-seven empty strings, and `Oszlopnevek`. It closes `counts` while the dialog is shown. The same `up.up` construction repeats across the olvasas partial class files, and the main form reads `up.up.Verzio()` into `files.files.UpVerzio`. Local variables are even named `up`, which shadows the namespace and adds to the confusion. I am renaming the editor to `MediaCatalog.MediaEntryForm`. I will use the fully qualified name at each call site rather than a new `using` directive, because a bare `MediaEntryForm` next to a local called `up` reads no better.

Every call site needs the new name. That means the olvasas handlers, the double-click path (including the comment that names the editor), and the `Verzio()` call. The `using up;` lines go in this file and in the main form. Some duplicated static `counts` and `kijeloltAdatok` declarations also get tidied up in other partial files, and I need to check that a single declaration remains in the partial class. The constructor arguments, the close-before and reopen-after handling of `counts`, and the dialog flow stay the same. A build, plus opening both a new and an existing record, should show the same dialog and the same reported version.